The map spawner keeps the most recently chosen pattern index in a field named `Temp`. The name says nothing about what the field holds, so anyone reading the anti-repeat logic in the three difficulty branches has to work it out. Give the field a descriptive name so the logic reads clearly. Spawning behaviour must stay exactly as it is.

In each of the three difficulty branches, a random index into Map_1, Map_2 or Map_3 is drawn and compared with `Temp`. On a match it is redrawn once, and that redraw may land on the same pattern again. Otherwise `Temp` takes the new value. The chosen child is then activated. The existing comment already explains that the field is shared by all three groups, but the name `Temp` suggests a scratch value, not the last pattern chosen. I'll rename it to `lastPattenNum`, matching the existing local `pattenNum` so the pair reads naturally. I'll keep the spelling consistent with the local rather than correcting both, which would widen the change. The comment is updated to use the new name too.

This is only a rename. The single-redraw behaviour stays, and so does the quirk that `lastPattenNum` isn't updated when a redraw happens. The field stays private and shared across the groups, and it still starts at 0. Because it is private, other scripts probably don't reference it, though a quick search is worth doing. Any test should simply confirm that pattern selection and activation behave identically before and after. Related renames in other scripts, such as `RoTa` to `ToggleSpin`, are part of the same readability pass.